The Windows Store price extraction and the gzip-compressing HTTP sender are being dropped from the SDK. The test suite still exercises both. Those tests need to go so the tests keep building and only cover behaviour the SDK still ships.

In RuleTests, the StorePrices_AreParsedWithTheMarketsCurrency theory calls WindowsStorePriceHelper.ExtractPriceInfo with a market and a formatted price. It asserts the parsed price and the currency code (US gives USD, JP gives JPY), and that a null market yields null. Another test file has TheGzipSender_PostsTheMessageAsCompressedJson. It builds content through GzipHttpClientNetworkSenderImpl and checks the gzip encoding, the JSON media type and the decompressed payload. Once those types go, these tests can no longer compile, so they go too. Keeping them against stubs would only assert behaviour nobody ships.

With the tests gone, their imports become dead. These are the WindowsStoreImpl namespace here, and System.IO.Compression, System.Net.Http and System.Text.Json in the networking tests, so I drop them as well. The other RuleTests theories stay unchanged. The Str helper the gzip test used may now be unused elsewhere, and that still needs a look. No new test is needed. The check is that the suite builds and the remaining tests still pass.